The test process currently gets its data folder in three separate places: a static constructor in the update-job tests, a module initializer in the rules tests, and the headless app start-up. Each one sets MELVIZA_DATA_DIR only if nothing else has set it yet. So which temporary folder wins, and which gets cleaned up, depends on the order things run in. The tests should use one fresh data root that is fixed before any test runs and removed when the process ends.

Today the UpdateJobsTests static constructor creates a "melviza-" temp folder if MELVIZA_DATA_DIR is blank. It then overwrites the variable with AppPaths.Root, so the update script logs where the app looks. The rules tests have RulesDataRoot, a module initializer that sets a "bribero-tests-" folder unless one is already set. HeadlessApp sets a "bribero-app-" folder on its own. The core fixes its root on first use, so a folder made late is created for nothing, and its variable change probably has no effect. Each guard also hides which folder actually won.

I'll keep a single module initializer in its own TestDataRoot class. It always creates the folder and deletes it on ProcessExit. Because it runs before any test, the static constructor shrinks to parsing Running. The extra AppPaths.Root assignment is probably no longer needed, since the variable already names the root, though that needs checking. HeadlessApp's fallback goes, and its header comment should point at TestDataRoot. A test should pin down that AppPaths.Root equals MELVIZA_DATA_DIR and that the update script logs under it.